The string extension helpers that append resource and stat icon sprites (gold, glimmerweave, ancient amber, celestial ore, wood, stone, experience, offense, defense, movement, troop) name their receiver parameter `tm`. That name is cryptic and suggests a TextMeshPro component rather than a plain string, which misleads anyone reading or calling these helpers. I'd like the parameter named so it plainly reads as the string being extended. The behaviour must stay exactly the same. Each helper still appends the same sprite tag and returns the new string, so existing call sites keep working unchanged.

Each of these extension methods takes `this string tm`, concatenates the result of `GetSprite` with a fixed sprite name such as "Icons-Font-ResourceIconGold" or "Icons-Font-TroopIcon", and returns the combined string. The doc comment above the first one already warns that strings are immutable, so the caller has to use the return value. The name `tm` clashes with that. It reads like shorthand for a TextMeshPro object, and it hints that the method might mutate something in place. That makes the immutability warning easier to miss.

The fix is a rename of the receiver parameter in all eleven methods, from `tm` to `text`. I'm choosing a rename over restructuring because the code could be tightened in other ways. Each body could become a single `return text + GetSprite(...)` expression, or the methods could collapse into one generic helper that takes a sprite key. The second would be an API-shape change that ripples into callers. This task is only about readability, so I keep the `+=` then `return` shape and touch nothing but the identifier. The sprite name strings stay exactly as they are. That includes the trailing space after the amber line, the "Offence" spelling in "Icons-Font-StatsOffence", and the unchanged `GetSprite` helper.

A parameter rename in C# is source-compatible for ordinary extension-method calls like `value.AppendGoldSprite()`. It would only matter if some caller passes the argument by name, for example `AppendGoldSprite(tm: s)`. That is unlikely for an extension receiver, but I still need to grep the rest of the project for `tm:` usages of these methods. The same file may also contain other helpers that use the `tm` naming, and the same reasoning would apply to them if so. Whatever else is being edited alongside this, I'll make sure nothing there still refers to the old parameter name.

Since behaviour doesn't change, testing mostly means confirming equivalence. A small test could call each Append method on a known input string. It should assert that the result equals the input followed by `GetSprite` of the expected key, and that the original string variable is unchanged. That pins down both the sprite mapping and the immutability contract the doc comment describes. A clean build across the project is the main check that no named-argument call sites were broken.